The enum of domain or sector categories in Lanlavik.PV.Common currently offers only Agro and Viti. Users also need to classify items as agricultural administration, advisory/extension, livestock, processing and regional management, so these sectors can be selected, stored and described like the existing ones.

Today the enum holds Agro = 1 and Viti = 2, each carrying an EnumValueDescription attribute whose second argument is the numeric string. The values 1 and 2 look like flag bits, so I continue the powers of two with 4, 8, 16, 32 and 64. That keeps combinations possible if the enum is, or becomes, used as a bitmask, and it leaves the existing values untouched, so anything already stored keeps its meaning. For the new members I use the member name as the description key instead of a number. This is probably what a lookup or resource mechanism expects, but I still need to check how EnumValueDescription's second argument is consumed, so that the mix of numeric and name keys does not break it.

Other places probably need matching entries, such as translations, dropdown sources and database or seed values, and I have to find and update them. Tests should pin down the numeric value of every member, confirm the values don't overlap, and check that each new member resolves to the expected description.